A brick that has one block standing on it and another hung beneath it gets its bookkeeping wrong. Depending on which cells the two blocks share and which was attached first, one of them appears twice in the brick's lists of blocks above (UC) or below (DC), or drops out of them entirely. Removing the top block also leaves cells still marked as taken. Structure comparison and drawing follow the same state, so they go wrong as well. A block above and a block below the same brick should each be listed exactly once and should not affect each other.

Each cell of a block's grid is a Link holding an uplink (the block on top), a downlink (the block hung underneath) and a single type of Empty, Live or Taken. Attach writes into that one type whether child is true or false. The first overlapping cell becomes Live and the rest become Taken. The downward listing near the top of the class picks out cells whose type is Live and whose downlink is set. AllEquals and the drawing code also treat a Live cell as the point from which to follow both the uplink and the downlink.

So two blocks that share a brick overwrite each other's state. Suppose the top brick holds several cells and the hung brick's first cell lands on one the top brick has as Taken. That cell turns Live, and it now has a Live type with an uplink to the top brick. The top brick is then reached from two Live cells and shows up twice. The reverse also happens: the top brick's own Live cell can carry the hung brick's downlink, so the hung brick gets listed twice. If the top brick is attached after the hung one, its Taken writes can wipe out the hung brick's Live cell, and the hung brick disappears from DC. Detaching makes it worse, because the up-side cleanup resets type only when downlink is null. That leaves the shared cells marked, and a board that had a top brick removed never compares equal to one that never had it.

One option is to keep a single type and try to merge states, for example by never downgrading Live to Taken. That still cannot say which attachment a Live cell belongs to. So I am giving Link a second field, downType, for the block underneath, and type keeps meaning the block on top. Attach writes type when child is true and downType otherwise. The up and down detach paths each reset only their own field, with no check on the other side. The downward listing looks at downType.

Everything that walks the grid needs to follow the matching pair. In AllEquals a cell qualifies if either field is Live, and then the uplink is followed only when type is Live and the downlink only when downType is Live. The drawing routine in the other file needs the same treatment, otherwise blocks get drawn twice or skipped. Link.Equals has to compare downType too, so that two cells differing only in their down state do not count as equal. The listing of blocks above probably already checks type together with uplink, but I still need to confirm it uses no other combined check.

Some edge cases to keep in mind. A cell can be Live on both sides at once, so the either-Live test must not cause a block to be followed through the wrong link. When no cell overlaps, the block is still never added to AllBlocks and records no link, and that stays as it is. Cells that were Taken for one side now stay Empty for the other side, which is what the comparison against a freshly built structure relies on.

The test should attach a wide brick on top and a narrow brick underneath whose first cell falls on a non-first cell of the top brick. It should then assert that UC and DC each hold exactly the one block. After detaching the top brick, UC should be empty, DC should still hold the hung brick, and the board should be AllEquals to a copy built without the top brick. Finally it should attach a top brick after a hung one and check that both lists have a single entry.